In CollectableDoubleSize, the field holding the timer for the double-size power-up is named as if it belonged to a speed bonus. Anyone reading or maintaining the class, especially next to the other power-ups, could be misled into thinking it controls speed, or that the code was copied and never adapted. The timer's name should match its purpose, the double-size duration. Behaviour must stay exactly the same: same duration, same pause and resume on time freeze, same end callback.

CollectableDoubleSize adds a Timer component in Awake and keeps it in a private field called bonusSpeedTimer. On pickup that timer is started with DOUBLE_SIZE_LENGTH plus the saved "UiSuperSize" value and calls endBonusSize when it runs out. The handlers for CollectableBonusTime's FreezeTimeStarted and FreezeTimeEnded pause and resume it while isEnabled is true. Nothing about speed is involved. The name was probably carried over from a speed power-up, and it now misdescribes the field.

The fix is a plain rename to bonusSizeTimer, which matches endBonusSize and the double-size event names already in the class. The field is private, so the rename can't reach other files. The only places to touch are the declaration, the AddComponent assignment in Awake, the setTimer call, and the pause and resume calls in the two freeze handlers. Reflection or serialized lookups by name would be the one way a private field rename could break something. A quick search for the old string is worth doing, though a non-serialized Timer reference created in Awake probably has none. I'm not changing the timer logic, the handler wiring, or the renderer hiding.

Since behaviour shouldn't change, a test only needs to confirm that it hasn't. After pickup, the size effect should end after DOUBLE_SIZE_LENGTH plus UiSuperSize seconds. A freeze-time window in the middle should extend that end by the length of the freeze.